The "default note with data" endpoint (defaultwithdata, also reachable as default/data) returns only a bare default note, with no attachment. Callers need it to return the default note together with the default attachment values, so a new-note form can be prefilled in a single request.

Today GetDefaultWithData just returns Core.Notes.GetDefaultAsync() as a NoteModel. That is the same thing the plain default endpoint probably returns, so the "with data" part is never delivered. I'll return a NoteWithAttachmentModel instead. I build it by copying the default note's properties into it with CopyProperties and overwriteAll set, then setting Attachment from Core.Attachments.GetDefaultAsync(). Reusing both existing default factories keeps the defaults defined in one place each, rather than building a second set of default values inside the controller. Changing the return type alters the response shape, so any client that deserializes this endpoint probably needs a look.

The test should call the endpoint as an administrator. It should assert that the note's title is the empty default. It should also assert that the embedded attachment serializes to exactly the same JSON as /api/v7/attachment/default. That ties the two defaults together without hardcoding attachment fields.